In the NBE-CT-79 heating form, a room can lose its emitter. If I open the emitters dialog from a room's loss panel and press Accept without picking a radiator, which happens for instance when my user radiator list is empty, the room's emitter is overwritten with whatever the dialog holds and the name I had chosen earlier disappears. Accepting the dialog with no radiator actually chosen should leave the room's existing emitter exactly as it was. Otherwise a slip in the dialog quietly wipes data the user already entered.

In Form_instal_calefaccion_CT79, the room's emitter button opens Instalaciones.frm_calefaccion_emisores. If ShowDialog returns anything other than OK, the handler exits. If it returns OK, the handler copies nombre_radiador, nombre_marca, id_marca and the other values straight into array_locales(i). So the code assumes that OK always means a radiator was picked. The dialog can be accepted when nothing is selected, though, for example when radiadores_usuario has no rows. In that case the room gets empty or default values in place of the emitter it already had.

The dialog exposes dW_emitidos. I take a negative value to mean no radiator is selected, which is probably the dialog's initial sentinel; I still need to confirm that in the dialog code. The smallest fix is to treat OK with dW_emitidos < 0 the same as a cancel and exit before touching array_locales. I could instead make the dialog refuse OK with no selection. That changes the dialog's behaviour for every caller, and the dialog may be legitimately reused elsewhere, so I guard at the point of use. A real radiator should always report a non-negative output. A row with zero output would still pass the guard, which seems acceptable.

The test should build a project with one room, "Salon". It seeds radiadores_usuario in bd_radiadores.mdb with a single row, "Panel 600", with a w_h of "1000". It ticks the room in the locals panel, sets its volume, saves, and reopens the form to reach the loss panel. A timer sets DialogResult to OK on any enabled emitter dialog, which stands in for the user pressing Accept. The first click should set txt_emisores to "Panel 600". The test then empties radiadores_usuario and clicks again, and the text must still read "Panel 600". That pins down the case where accepting with nothing chosen leaves the room untouched.

I should check whether other heating forms open the same dialog and copy its result without this guard. They would probably need the same treatment, but I will look before changing them.